In GraphicsDialog, the code that fills the resolution and quality labels uses misleading local names. The resolution is called "before", and two integers are called "indexString" and "countString". The labels should read exactly as they do now, but the names should say what each value holds, so the code is easier to follow.

Right after UpdateResolutions, the dialog reads resolutions[resolutionIndex] into a variable named before. That name suggests a value from before some change, but the variable is just the currently selected resolution used to set resolutionNameLabel. The quality part is worse. indexString and countString are ints, not strings, and indexString holds qualityIndex + 1, the one-based number the comment describes, not an index. I'll rename them to resolution, qualityNumber and qualityCount. That makes it obvious which value has been shifted to one-based and which is the plain length of QualitySettings.names.

The local countAndIndexString keeps its name, since it really is a string. Nothing else changes: the concatenation order, the "( n / m )" format and the qualityNames[qualityIndex] lookup all stay the same. These are method-local names, so nothing outside this block has to change. Behaviour is identical, so no new test is needed beyond confirming the labels still render as before.